The camera monitoring class can fail as soon as it is used. Several of its readonly fields are declared but never given a value: the connection-ready event, the list of pending log link entries, and the lock objects that guard event subscription and raising. Unless a constructor assigns them, subscribing to or raising an audio alarm or broadcasting event locks on null and throws, and FTP and link logging meet null objects. The class should be usable straight after construction. The notification calls should also build cleanly against the notification helpers.

Right now the class declares connectionReadyEvent, pendingLinkEntries and a set of lock objects as readonly with no initializer. The locks are audioAlarmStartedLock, audioAlarmStoppedLock, audioAlarmFailedLock, audioAlarmCompletedLock, broadcastingStartedLock, broadcastingFailedLock, actionLock, broadcastingIpChangedLock and broadcastingPortSwitchedLock. A readonly field can only get a value at its declaration or in a constructor. Unless every constructor path assigns all of them, they stay null. The add, remove and raise methods for these events lock on those objects, for example audioAlarmStoppedLock, broadcastingStartedLock and actionLock. Locking on null throws an ArgumentNullException, so the first subscriber would bring the monitor down.

I want to give each field its value right where it is declared: a new AutoResetEvent(false), a new empty List<LogLinkEntry>, and a plain new object() for each lock. Inline initializers run before any constructor body and for every constructor. That makes the class correct no matter which constructor is used, and it means no assignment can be forgotten when a constructor is added later. I could instead assign them in the constructor, but that repeats the declaration list in a second place, and with this many locks it is easy to miss one. I still need to check whether some constructor already assigns any of these fields. Such an assignment would replace the inline instance before anyone could lock on it, so it is harmless, but it is redundant and should probably go. An AutoResetEvent that starts unsignaled keeps the meaning a waiter would expect: it waits until the connection is actually ready.

There is also the way the class calls its helpers. QueueNotification is handed the results of this.CreateAudioAlarmNotification() and this.CreatePortConflictNotification(...), and the trial check is this.IsActionLimitedInTrial(). If those helpers are static, which the usage suggests but I need to confirm, C# rejects calling them through this. So I am dropping the qualifier on those calls. This changes nothing at runtime, and the arguments, including Settings.DisplayName and NewBroadcastingPort, stay the same. The early return when the trial check comes back false stays as it is.

One edge case matters. Because each event has its own lock, subscribing to one event never blocks another, and the separate lock objects keep it that way. broadcastingStoppedHandler is the exception: it uses actionLock rather than a dedicated lock. I am leaving that pairing alone, but actionLock must be non-null too. NotificationManager already skips duplicates of the same type and text, so queuing from these handlers repeatedly is fine.

A test should build the monitor through the test harness. It should subscribe and unsubscribe a handler for each audio alarm and broadcasting event and raise them, with no exception thrown and each handler called once. It should also check that a port switch puts exactly one notification in the queue, and that a second identical switch does not add another while the first is shown.